The AP recovery quick menu filters its item list by the Support category, so it shows the wrong items. Items meant for restoring AP are missing, and support items that don't belong appear instead. The list should offer only AP-recovery items the player actually owns.

Right now setItem in ShortMenuApRecItemList walks m_item. For each entry it looks up the AppItem through getItemData. It skips entries whose category is not ItemCategory.Support, then applies the count and checkAppItemInterval checks, keeping the m_item order. So the menu's contents depend on the wrong category. The warehouse item screen has the same gap. It decides usability by comparing its category against ItemCategoryEnum.Usual. I'm switching both to ItemCategoryEnum.ApRecover so the two screens agree on what an AP item is.

I'll compare against the enum value instead of the older ItemCategory.Support constant, matching the warehouse code. I also need to update the setItem doc comment. Something else that reads category to show or use AP items probably needs a look too. A test should check that only ApRecover items with a count above zero that pass checkAppItemInterval get listed, and that Support items are now left out.